The boat model's colour variables still carry names from a shark model: sharkColor, pectoralFinColor and eyeBallColor. Nothing in this code is a shark. It builds a boat hull, a red triangle and a grey window rectangle. Anyone reading or adjusting the boat's colours has to work out which "shark" part maps to which boat part. I'd like the colour names to describe the boat parts they paint. The rendered colours and the geometry must not change. This belongs with the wider cleanup of leftover, vague or misleading local names across the scene-node classes.

The boat constructor defines three colours near the top: White, Red and Gray. White is stored as sharkColor and painted onto BoatHull, primitive1 and primitive2, which are the white body pieces. Red is pectoralFinColor, used only by primitive3, the triangle built from LeftOfTri, LeftOfTriPoint and topOfWhiteRec. Gray is eyeBallColor, used only by primitive4. The comment on primitive4 says that with L = 100 it spans x 5..20 and y 15..25, so it reads as a window inset in the cabin. The names describe a shark's anatomy, not the shape being built. That misleads whoever comes next, especially since the comments already talk about the hull.

I'm renaming by role. sharkColor becomes hullColor, because the hull rectangle and its adjoining white pieces all share it. pectoralFinColor becomes cabinTriangleColor, because it paints only the red triangle above the hull. eyeBallColor becomes windowColor. I could also rename the primitives (primitive1 through primitive4) at the same time. I'm leaving them alone so this stays a colour-naming change; they can be handled separately. The Color values remain White, Red and Gray, and every setFlatColor and setShadeMode call keeps its order and target.

These are local variables inside one constructor, so no other file can reference them and nothing outside needs updating. The only risk is missing a use. After the rename, each old name should return zero matches in this file, and the compiler will report any use I missed. The related cleanups in the same pass are independent renames in other classes: Torso's debugGray becomes torsoColor, the hand's c and ls become circle and center, and the knife's bladeRect and t become crossguardRect and bladeTriangle. They do not interact with this file.

A test only needs to pin down that behaviour is unchanged. Render the boat, or inspect its primitive list, and confirm that BoatHull, primitive1 and primitive2 are white, primitive3 is red, and primitive4 is gray. The primitives should keep the same order in pList and the same corner coordinates as before. A pixel or snapshot comparison of the boat scene before and after the rename should match exactly.